The selection classes for the INA query view, such as the abstract set that backs unions and intersections, refer to collection and language types under a `pritatix.util` / `pritatix.lang` namespace. The rest of the project is moving to `java.util` and `java.lang`, so these references no longer line up with the types that base classes, interfaces and shared helpers expect. Every reference in this file should use the `java` namespaces so that the class compiles and works with the rest of the selection code. Unions, intersections, member listing, copying and validation should behave exactly as they do now.

The abstract set keeps its children in a `components` list. The constructor creates that list through `ModifiableList.createModifiableList`, bound to the info object's session anchor, so every set belonging to one info object shares that session. Several methods walk the list with an explicit iterator: serialization, which writes an operator with `Code` "And" for intersections; copying from an original set; `getMemberNames`, which concatenates each child's member names; `checkAllMembersBelongToQuery`; and `validate`. The attribute-range branch reads the characteristic's attributes as a list. When the key field name stays null with descriptions off, or the text field name stays null with descriptions on, it throws a `BicsBaseRuntimeException` ("InvalidSelection", "Inhomogeneous components") through `Throwable.__unmap`. All of these types are currently spelled under `pritatix.util` or `pritatix.lang`.

The problem is only naming. Where the `pritatix` prefix comes from is unclear. The surrounding code is standardising on `java.util` and `java.lang`. The component-list classes in the design-time selection code are moving to `java.util.AbstractList` and `java.lang.Iterable`, and the query view's fields are moving to `java.util.List`, `HashMap` and `Map`. Their signature attributes already spell `Ljava/util/List`. Once those files change, this class's field type, its overrides and its casts would no longer match the types that other classes hand it and expect back.

I considered adding a namespace alias, or a thin shim that maps the `pritatix` names onto the `java` types. I am not doing that. It would leave two spellings for the same types across the codebase, and it would hide real mismatches in override signatures instead of exposing them. A straight rename of every qualified reference in the file is mechanical, it is easy to review, and it matches what the sibling files are doing. No logic changes. Iteration order, the "And" operator, the exception arguments and the construction through `ModifiableList` all stay the same.

The overrides are the part that needs care. `getMemberNames` overrides a method on `INAComponent`, so its return type has to match whatever the base class declares after its own rename. `getComponents` probably satisfies a member of `IProviderUnion` or `IProviderIntersect`, so those interfaces need the same `java.util.List` type. `INAQvCharacteristic.getAttributes` has to return `java.util.List` for the assignment to compile. `java.lang.Throwable` must provide the `__unmap` helper the throw relies on. The parameter type of `ModifiableList.createModifiableList` also has to agree with the casted `java.util.ArrayList`. I still need to look at each of these, since they live in other files that are changing alongside this one.

Beyond this file, every other place that still names `pritatix` needs the same treatment, or the build will fail at the first boundary between old and new spellings. After the edit I will search the whole project for any leftover `pritatix` references. I will also check for places that mix the raw `pritatix` list with a `java` one through a cast, since such a cast compiles but fails at runtime.

Tests should mainly confirm that behaviour is unchanged. Serializing a union and an intersection should give the same JSON as before, including the "And" operator code. `getMemberNames` should return the children's names in list order. Copying a set should reproduce its children. `validate` and `checkAllMembersBelongToQuery` should still return false as soon as one child fails. A range on an attribute that none of the characteristic's attributes matches should still raise "InvalidSelection" with "Inhomogeneous components". A clean compile of the whole solution, with no `pritatix` references left, is the first gate.